Log lines written just before the process ends are often lost. Logging is asynchronous: messages are queued and a background thread writes them. The command-line modes exit right after their work and drop their last lines. Callers need a way to wait, bounded in time, until everything queued so far has been written. Logging must keep working after that wait.

Today Log timestamps the message, enqueues it on _logQueue and sets _logSignal. The background _logThread wakes, drains the queue and writes each line, and it silently swallows write errors. Nothing reports when the queue is empty and fully written, so a process that exits right away loses whatever is still queued. Stopping the thread through _isRunning and joining it would also flush, but logging would end for good. That is wrong if anything logs afterward, so I keep the writer running.

I'll keep a static _pending counter. Log increments it before enqueuing. The write loop decrements it after each attempt, so a failed write still counts as done. Flush sets the signal, to make sure the writer wakes, and polls every 10 ms until _pending reaches zero, capped at 2 seconds so a stuck writer cannot hang exit. Lines logged after Flush starts are also waited for, which is acceptable. A test should log several lines, call Flush, and check that they all reached the file. Where the command-line modes call Flush before exiting still needs a look.